The inventory's bulk operations always report success, even when an individual add, remove, or move fails. Moving an item to a target inventory that refuses it silently destroys the item, because it has already been taken from the source. Bulk removal checks its requirements without the material and component flags it was asked to honor. Loose matching that ignores materials or components can pick an entry without enough quantity, even when another matching entry has enough. Inventory operations should report failures honestly and should never lose items.

Today the bulk methods (the add-many, `RemoveResources`, and the method that loops over `MoveItemTo`) call the single-item operation for each requirement and discard the bool it returns. They then unconditionally return true, so a caller has no way to know that part of the work failed. I'll accumulate the per-item results with `result &= ...` and return that. I'm choosing to keep going after a failure rather than stop early, so the other items are still processed as before. Each bulk method already runs an up-front check that returns false, so these per-item failures should be rare, but they must still be surfaced.

`RemoveResources` calls `HasRequirements(requirements)` with default flags, even though the caller may have passed `ignoreMaterials` or `ignoreComponents`. The precheck and the actual removal can therefore disagree: the check can reject a removal that would succeed under the looser match, or accept one it then fails. I'll pass both flags through.

In the loose-match branches, the removal currently takes the first key that matches by type plus materials, or by type plus components, regardless of how many of it are held. If the first matching stack is too small, the removal picks it and probably fails or misbehaves, while a larger matching stack sits unused. Filtering the inventory to entries whose value is at least `requirement.Count` before matching fixes this. When nothing qualifies, `FirstOrDefault` on the key/value pairs yields a default pair, so `.Key` is null. That gives the same null result as before for "nothing found", and the existing fallback code should handle it, though I'll confirm that path. This does not combine several smaller stacks to meet a count; that stays out of scope.

`MoveItemTo` removes from the source before calling `target.AddResource`. The comment admits the items are gone if the target refuses. I'll re-add a requirement built from the removed `resourceBase` with the same count and optional flag back into this inventory, then return false. That is simpler than checking acceptance up front, which the target may not expose.

Tests should cover these cases:
- A bulk call with one failing element returns false.
- `RemoveResources` with `ignoreMaterials` succeeds when only a material variant is held.
- A loose removal skips an undersized first match and takes the larger stack.
- A refused move leaves the source count unchanged.